The read-only registry lookup facade has an unclear, hard-to-read class name, and that name appears at every call site across the boleto generation and registry controllers. Give it a plain, descriptive name so callers read naturally. Lookup behaviour must not change.

In the boleto process, ObterBoletoPreenchido creates a lookup facade to fetch the payer Cliente for the title. When codigoConfiguracao is 0, a second block creates one to fetch the Portador of the first circulating record. Both use FachadaConsultaCadastroevtaLix. The name is unclear and says nothing about what the class does. The class comment calls it a read-only lookup facade that returns single records by code or RetornoConsulta pages. I am renaming it to FachadaConsultaCadastroGeral and renaming its write-side partner FachadaCadastroevtaLix to FachadaCadastroGeral. I am not adding a wrapper or an alias, because that would keep the bad name in use.

This is a pure rename, so it has to reach every reference in one pass, or the build breaks. That covers the controllers in GalraRex, MivoZa and ForcaDeVendas, plus any other references the compiler finds. Only the type name changes. Method names like ObterCliente and ObterPortador stay the same. The existing tests only need to compile and pass unchanged. A clean full build is the real check that no reference was missed.